The test helper that types "D" into row 1's Edit cell on the Kod grid screen leaves the cell by jumping straight to the "ime" column in code. A real user leaves it with Tab. The helper should leave the cell the way Tab does, so the tests exercise the focus-leave path users actually hit.

Right now the helper moves to row 1's "edit" column with Lista.OdiNaRedicaKolona and sets txtEdit's Text to "D". It then calls OdiNaRedicaKolona(1, "ime") to move on. That is a grid-level navigation call. It probably skips the focus-leave and validation sequence a Tab press drives from the txtEdit control. The editor of type T that the helper counts probably comes up on that leave, so the test may be checking a path users never take.

The helper already uses m.SelectNextControl earlier to step past OrgEd. I'll use the same call from the txtEdit control, keeping it in a local so it isn't looked up twice, and I'll update the doc comment to say the cell is left with Tab. The loop that closes each editor with Kraj and answers "Vo red" is meant to stay as it is. The callers' expectations on how often the editor appears, and on Prasanja, still need a check in case Tab changes the count.